The per-frame update pool and the code that uses it are hard to read. Parameters and locals have vague or misleading names, and there are redundant casts and explicit delegate wrapping. Clean this up without changing any behaviour, so the code is easier to maintain and review.

In FastUpdate, Unsubscribe takes a parameter called index even though it is an Interpolation object and not a position. Update keeps the list count in a local named num. The Action field is set with a redundant cast of null. None of this changes behaviour, but it misleads readers. Index already means the loop counter in Update, so I rename the parameter to interpolation and the local to count. I drop the cast. Update still reads the count only once, so callbacks that subscribe during a pass still first run on the next frame. The comment already documents that and should stay true.

The same tidying goes across the callers. Game and the others stop wrapping method groups in new Action, and locals such as num get names like distance. In FollowGlobalAnchor, the UnityEngine.Object casts around the null checks go away. For subtractive unsubscription, a method-group conversion and new Action are equivalent. Tests should confirm that behaviour is the same: subscribe and unsubscribe through the pool, and check deferred execution for subscriptions made during Update.